The list-template form exposes its list definition as `ListDefinition`, while the preview control now exposes the same kind of object as `_f4c82_`. Code that hands a definition to both has to remember two names for one concept. The form should offer its definition under `_f4c82_`, with unchanged behaviour, so that callers use one name for both.

Today the form keeps its definition in `_listDefinition` behind the public `ListDefinition` property. The constructor assigns the passed definition, or a fresh `FlexListDefinition` when it is null, inside a try block. The title update starts from the translated `~ListTemplate` text. It appends ": " plus the translated name only when the definition is non-null and its `Name` is not empty. I only want to rename the property. The getter, the setter body and the backing field stay as they are, and both internal uses switch to the new name.

I could keep `ListDefinition` as a forwarding alias. That would leave two names for one value, which is exactly the inconsistency I'm removing, so I rename outright. Callers outside this form that still use `ListDefinition` probably exist and need a look, because they will stop compiling. A test should pin three things down. Constructing with null yields a non-null empty definition. A null definition or empty name leaves only the base title. A named definition produces the base title, ": ", and the translated name.